The video confirmation popup has two panels, one for when a rewarded video is ready ("VideoReady") and one for when none is available ("NoVideo"). Neither panel's "Text" child label gets a UILabel in the scene setup, so the panels have no text to tell the player what is happening. Each panel needs its own text label.

Right now the scene builder attaches a close button to controller.uiVideoComfirmation. It also adds a CheckVideo component to the "VideoReady" child with flag set to true, and another to the "NoVideo" child. Neither panel gets a label for its message, so whatever decides what to show has no text to work with. Under each CheckVideo's transform I'll add a UILabel on a child named "Text", using the same Add helper already used for CheckVideo.

I can't keep chaining `.flag = true` straight off the Add call any more, because I need the ready instance twice: once to set the flag and once for its transform. So I'll hold it in a local. The NoVideo one can stay a nested expression. I'm assuming Add finds or creates the named child and returns the component, but I still need to check how it resolves a name that is missing from the hierarchy. Something probably needs to assign the actual strings to these labels, and that code still needs a look. A test should check that each panel ends up with its own UILabel and that only VideoReady has flag true.